When a die is rolled, the passive skills that fire on its face count run before the die has a rolled value and before it sits among the used dice. So passives that look at the current roll see stale state. They should see the freshly rolled die.

Right now, for each die the loop logs its skill and then switches on dice.Num to fire the matching passive event, for example InvokeTwentyDiceEvent. Only after that does it take the die out of dices, draw RollNum from DiceManager.GetRollNum(dice.Num), call AddRollNum and add the die to dicesUse. A passive handler that reads dicesUse or the die's RollNum therefore misses this die, or reads last roll's value. That ordering is the bug.

The fix is to move the remove, draw and dicesUse.Add steps ahead of the switch, and leave AddRollNum after it. That way the passives see the die with its new RollNum before the value reaches the player's totals, and they can still act before the roll animation. I want to keep each event's timing relative to AddRollNum and the DiceRollNum post as it is, so I'm not moving the passive triggers to after AddRollNum.

A test should roll a die with a face count that has a passive wired to it. Inside the handler it should check that the die is in dicesUse, is no longer in dices, and already carries its drawn RollNum.